Data-supplier numbers no longer fit in a 16-bit value, but the client-side service proxy still passes and receives them as short. Suppliers with higher numbers cannot be fetched, saved, given extra data, or assigned to catalogs. Saving a new one cannot report a number outside the short range. The import call's optional argument is really the manufacturer number, and it must reach the service under the name the service expects. The proxy should carry supplier numbers at their full width so every supplier can be handled end to end, with the calling layer updated to match.

Today the proxy declares the supplier identifier as short in GetEinspInfo, GetEinspExtraData, SaveEinspExtraData, SaveEinspKID and AssignEinspToKID. SaveEinspInfo is typed to return Result<short>. Each method hands its arguments straight to Invoke as an object array and casts the first returned element to the declared Result type. The licensee id lid, the catalog id kid and the kids list stay short throughout. Only the supplier's own number is too narrow.

The cause is that the proxy's method signatures are what the SOAP serializer builds the request and reads the response from. A short parameter goes on the wire as a short-typed element, so a caller with a supplier number above the short range cannot express it at all. A Result<short> return cannot hold a larger number coming back from a save. The service side probably already works with int for these numbers, so widening the proxy to int for those five id parameters and for SaveEinspInfo's result is what makes the two sides agree. I could keep short here and cast in the calling layer, but that only moves the truncation somewhere quieter. The signatures themselves have to change.

ImportEinsp needs a different fix. Its nullable int parameter is called id, and the old comment in the functions layer described it as the ID to import under. It is really the manufacturer number. In a document-style SOAP call the parameter name becomes the request element name, so renaming it to herNr is not cosmetic. It changes what the service receives, and I need to check that the service's parameter is named the same way. ImportEinsp's return type stays Result<short>. Whether that matches what the service now declares still needs a look.

The functions layer above the proxy has to follow. Its GetEinspInfo, GetEinspExtraData, SaveEinspExtraData, SaveEinspKID and AssignEinspToKID wrappers move to int ids, and its SaveEinspInfo returns int. Its callers used to get plain numbers with -2 meaning a taken match code (and, for an import, a taken number) and -1 for other failures. Right now Connection.Value throws instead. So SaveEinspInfo, SaveEinspExtraData and ImportEinsp map EError.Duplicate and EError.DBDuplicateKey to -2 and anything else to -1. The yes-or-no calls, here SaveEinspKID and several catalog and licensee setters elsewhere, go through a new Connection.Success that is true only for an error-free true result. Every caller that stores a supplier number in a short variable probably needs widening too, and I will have to search for those.

There are edge cases to think through. A supplier number exactly at or just above the old upper bound must round-trip through get and save unchanged. A null herNr must still be sent as absent rather than zero. ImportEinsp's result stays short in the proxy and the wrapper, which is worth keeping an eye on if import numbers can grow. The AssignEinspToKID wrapper still goes through Connection.Value and ignores the boolean, which I am not changing here.

A test should save a supplier whose number is above 32767 and read it back through GetEinspInfo and GetEinspExtraData. It should check that ImportEinsp serializes the manufacturer number under the herNr element, and that a null one is sent as absent. It should confirm that a duplicate-key result from SaveEinspInfo or ImportEinsp yields -2, another error yields -1, and a failed or false SaveEinspKID yields false without throwing.